When a field has no table prefix, its serialized name comes out with a stray leading dot, such as ".id", so any SQL rebuilt from it is malformed. Unqualified fields should serialize as the bare column name, such as "id". Fields that have a table, or a schema and a table, should keep their current output.

Right now the field node's ToString checks only whether Schema is empty. If it is, it formats "{0}.{1}" with Table and Column. When Table is also empty, that gives ".id", and the doc comment even describes this as expected behaviour. Anything that serializes a parsed query through ToString then emits that dot. When Schema is set, the code uses the three-part "{0}.{1}.{2}" format.

I'll fix it inside the no-schema branch: if Table is null or empty, return Column unchanged, otherwise keep the two-part format. I'll update the doc comment to match. I'm leaving the schema branch as it is. A schema with no table is an odd case and deserves its own decision. Callers that match on the old ".id" text probably need a check. Tests should cover a bare column giving "id", table plus column giving "t.id", and schema plus table plus column keeping its three parts.